The drive-by toolbar item on the list and map pages does almost nothing useful. A tap only asks the radio to start. A second tap does not stop it. The active routes' radio meters are not handed to the radio, and the screen may sleep during continuous reading. When the radio refuses continuous reading because the drive-by licence is missing, the user gets no explanation. The item should toggle reading, work on the route's meters, keep the display on, and tell the user why it did not start.

Today RadioHelper.ExecuteAsync just returns StartRadio(requestedMode). StartRadio passes the result of m_RadioManager.ExecuteAsync back up. I want ExecuteAsync to behave as a toggle. If the radio is already running in the requested mode, the tap stops it and releases the held display. Otherwise it hands the walk-by and drive-by meter sessions to the radio manager and starts the radio. When continuous reading starts, it holds the display on. StartRadio also has to explain a refused continuous start when the drive-by licence is absent. For that, RadioHelper needs an ILicenseCheck. I am taking it as a constructor argument next to the other collaborators, so the dependency stays visible and tests can supply it.

The widened constructor breaks every place that builds RadioHelper directly. These settings tests only exercise IsRadioConfigured, so a DefaultsProxy for ILicenseCheck is enough there. Their assertions must stay as they are: configured means no dialog calls, and unconfigured means a single AlertAsync call. The view models that gain an IRadioHelper need their registrations updated. The radio-screen tests should check that a continuous start without the licence raises an alert and leaves the radio stopped. They should also check that the display lock is requested and released in pairs.